This controls file in the SoldaTia module no longer builds against the reorganised core libraries. `ResourceManager` is now ambiguous, and the permission lookup on the individual-discount item no longer matches the current `ControlPermissions` API. It needs to compile again with the discount permission check behaving as before.

After the core reshuffle, the name `ResourceManager` resolves to more than one type. Other modules now refer to both `jalsaRen.Resources.ResourceManager` and `jalsaRen.Core.GUI.ResourceManager`, so the unqualified uses in this file probably fail. I could qualify every call site, but a single using alias at the top settles it for the whole file and stays close to the existing style. I point it at `jalsaRen.Resources.ResourceManager`, the same choice the sibling EFTeam and VelreTra controls make. I still need to confirm that the strings this file looks up live in that manager.

The guard on `individualDiscountOutlookItem` asks `ControlPermissions.GetControlPermissionType` for the permission on `keyFieldToCheck` and returns false unless the result is `ControlPermissionType.Enabled`. I keep that comparison as it is, since Enabled is the current name used elsewhere. The lookup now takes an extra boolean, and I pass false. I still need to check what that flag controls and whether false matches the old two-argument behaviour. A test should confirm that the method returns false for any result other than Enabled, and that it continues to the later checks when the result is Enabled.